The account contacts pages in the billing code carry local names that are misspelled, misleading or inconsistent with the house prefix style. Examples: a label constant spelled "IDENTIY", a state-key constant spelled "Conditon", an object variable named as if it were a DataSet while the DataSet itself has no prefix, a capitalised "ObjIdentity", and an array list called "Passived". Names like these make the code harder to read and search, and they invite mistakes when the variables are used. I want the names corrected and made consistent, with no change to behaviour.

In the method that reads m_SVAccountContactsInformation from state, the raw object returned by GetStateValue is held in a variable called dsAccountContactsInformation. The "ds" prefix says it is a DataSet, but it is only an object. The actual cast DataSet is then named AccountContactsInformation, with no prefix. That is backwards. I will call the object oAccountContactsInformation and the cast DataSet dsAccountContactsInformation. The DataSet is passed by ref to AddAccountContactsInformation and later to DisplayAccountContactsInformation, so both calls need the new name. The null check and the cast stay exactly as they are.

The label switch uses m_SEARCHIDENTIYMESSAGELabel, which is missing a T. The constant is declared in another file of the same class, and its value "lblSearchIdentityMessage" is already spelled correctly. Only the identifier changes. I rename the declaration to m_SEARCHIDENTITYMESSAGELabel and update the case label here. Because it is a const in a switch case, any reference I miss will fail to compile, so nothing can slip through silently. The same holds for m_SVSelectIdentityWhereConditon, which becomes m_SVSelectIdentityWhereCondition in that file's declaration and in the ClearStateValue call. Its string value "SelectIdentityWhereCondition" is already correct. State written under the old identifier therefore keeps the same key, and there is no session compatibility issue.

In the where-clause builder, ObjIdentity uses a capital O, which breaks the obj prefix convention used elsewhere, for example objAccount and objLabel. It becomes objIdentity. The LastName, FirstName and Birthdate checks are unchanged, as are the BeginsWith comparisons and the NullDefault.DateTimeDefault guard. In the contacts search, alPassivedContactIdentityKeys is unclear. It is just the list of contact identity keys read from m_SVArrLstContactIdentities and passed to GetContacts, so I rename it alContactIdentityKeys. A sibling file uses the same name for a similar list under m_SVContactIdentityKeyPreview, so the naming lines up.

I am doing this as a pure rename, not combining it with any restructuring. Restructuring would be tempting in places, such as the object-then-cast pattern that could become an "as DataSet" check. But that could change behaviour: a wrongly typed state value would yield null instead of throwing. Keeping the explicit cast keeps the logic identical, so the change can be reviewed purely as naming.

Other files in the namespace get the same treatment. In one, contactOrginal becomes objServiceAddress in CheckServiceAddress, because there it holds the service address rather than an original contact. In the load-by-key method, contactOrginal becomes objOriginalContact. Elsewhere, the generic l_strCode/l_datTFrom outputs get capacity and entitlement names that match the properties they feed. When I rename those, I have to make sure the out-parameter order passed to GetContactInformation still lines up with the values assigned afterwards. The integer written to EntitlementPercentage must be the same out argument as before, and the same goes for the string passed to AssignEntitlementValuesToAccountContact. It is easy to get this wrong during a rename.

No behaviour should change, so the main check is that everything compiles and the existing page flows still work. These include searching by identity with last name, first name and birth date, showing or hiding the search-identity message based on the responsible-party count, and adding and displaying account contacts information from state. A useful regression test is one that fills the contact identity key list in session and confirms that GetContacts still receives it. Another is one that confirms the capacity and entitlement fields on an account contact come out the same after the rename.